When a schedule day's game rows are not consecutive schedule entries, for example because an entry with no team sits between them, a bet placed from a row lands on the wrong game. Each row should bet on its own game, so players' bets match the game they tapped.

Today OnBet sets betIndex to betNo plus eventId. That assumes the day's rows map to consecutive schedule entries starting at the day's first index. The row setup already records each row's real entry in scheduleNo, but the bet ignores it. If an entry with no team lies between the day's rows, every row after the gap resolves to the wrong index. The fix is to take betIndex from scheduleNo[eventId]. I prefer that to skipping teamless entries inside OnBet, because the mapping already exists and it stays in one place. The existing range check on betIndex still guards the lookup. I also want to correct the comment near betNo, which describes the old offset rule.

For the test, I extend BetsTests. I set ScheduleData[18].Team0 to 0 to create the gap. Then I go to the previous page and open week 17. I bet from Game1/Event0/10 and confirm. A second bet should appear, and Bets[1].Index should be 19, not the offset-derived index.